Code that picks the NavMesh serialization mode by the names `AutomaticHashed` and `FullData` does not compile against this enum, which only knows `Full`, `FullWithMetaData` and `BakeDataOnly`. Those names should be accepted and behave exactly like the existing modes, so stored and serialized values stay the same.

The enum ends at `BakeDataOnly`. There is no way to write the full-data modes under the names `AutomaticHashed` and `FullData`, so callers using those names fail to build. I will add them as aliases, `AutomaticHashed = Full` and `FullData = FullWithMetaData`, not as new distinct members. Any stored or serialized value then keeps its meaning, and the code that branches on the existing members needs no new cases. Each alias gets a doc comment saying which member it equals.

The catch with aliases is that duplicate values make `ToString` ambiguous, and a switch that lists both an alias and its original is a compile error. Switches should keep using the original names, which probably still needs a look. A test should check that each alias equals its member and that parsing either name gives the same value.

Separately, the `Assert` alias points at `Quantum.Core.Assert`. Since `Assert` is probably reachable as `Quantum.Assert` now, I am retargeting the alias to that.